On Mono under Linux or macOS, the uploader builds the wrong name for the pictures it copies. Each picture box path, such as "/home/me/Pics/red bike.jpg", is meant to be reduced to its bare file name, stripped of spaces and prefixed with upload2. Today the whole path is kept instead, so the copy target ends up wrong. All ten picture fields should yield just the file name on whichever platform the program runs, and behaviour on Windows should stay as it is.

Each of the ten picture fields, P1txtPicture1 through P10txtPicture1, goes through the same steps when it is not empty. The code finds the last backslash with LastIndexOf("\"), adds one, and stores the result in picN. It then reads that value back as the start index for Substring, removes spaces, and puts upload2 in front. Finally it copies the source file to Form1.progpath followed by "\" and picN. The comment on the first block explains that this depends on VB converting between Integer and String. With no backslash, the index is -1, plus one gives 0, and the whole text is kept.

Mono paths use "/" as the separator, so on Mono the search for "\" finds nothing. The name then starts at 0, and picN becomes upload2 followed by the full path with spaces removed. The hard-coded backslash is the cause. The fix is to search for the separator the running platform actually uses, which is Path.DirectorySeparatorChar. On Windows that is still "\", so the result there is the same as today.

I also considered replacing the three lines with Path.GetFileName. That would be a larger change to ten nearly identical blocks, and it would mean reworking the Integer-through-String flow that the comment documents. Changing only the search argument keeps each block's structure and its documented fallback. That fallback now reads "with none, -1 + 1 keeps the whole text", and the first comment needs to mention the platform separator so the "C:\Pics\red bike.jpg" example still makes sense. One detail to note: the Char overload of LastIndexOf does an ordinal search, whereas the String overload compares by culture. For a single separator character the difference should not matter.

Some edge cases remain. A Windows path written with forward slashes, such as "C:/Pics/x.jpg", is not split on Windows, because only the primary separator is searched and not AltDirectorySeparatorChar. That is the same as the current behaviour. On Linux, a backslash is a legal character in a file name, so it will now stay inside the name instead of acting as a split point. A path that ends in a separator gives an index one less than the length, so Substring starts at the length and returns an empty string. That is also unchanged.

Other things need a look. Path has to resolve in this file, so I should check for an Imports System.IO at the top or at project level, and add one if it is missing. The copy destination is still built as progpath & "\" & picN. On Mono that is probably still wrong and needs its own fix. The same applies to however progpath itself is formed, and to any other file that parses picture paths with "\". Those belong to a separate step, and this change alone does not make the copy correct on Mono.

A test should feed representative paths through the name-building step and check the result. With a separator, the result should be upload2 plus the final segment with spaces removed. With no separator, it should be upload2 plus the whole text with spaces removed. The test should cover all ten fields, because any one block could be missed. On Windows it should confirm that the "C:\Pics\red bike.jpg" example still gives upload2 & "redbike.jpg". On Mono it should confirm the same for "/Pics/red bike.jpg".